Every calculator test builds and shows its own CalcForm, then hands that form to the Press helper along with the buttons. It is repetitive boilerplate that clutters each test and has to be copied into every new one. Tests should just name the buttons to press and the expected display.

Right now CalcTests has a Shared Press function that takes the form plus a ParamArray of buttons, clicks each with PerformClick, and returns the result. Each Fact starts with Dim Main As New CalcForm and Main.Show(), then passes Main into Press inside a With Main block. The creation and showing are identical in both tests. The form argument to Press is redundant because the buttons already belong to that same form.

I'll move the form into a ReadOnly instance field and call Show in the class constructor. xUnit builds a fresh instance of the test class for every test method, so each test still gets its own clean CalcForm, and the ClearButton test can't be polluted by the chained-sum test. That is why I prefer a constructor over a static or class fixture, which would share state between tests. Press then becomes an instance method reading the field, so its Shared modifier and Main parameter go away. The With Main blocks stay and keep resolving .FourButton and the other buttons against the field. The assertions themselves stay the same: "7" for the chained sum and "6" after Clear.